In the MICR control, the private flag that marks the rendered bitmap as stale is named like a method call. That makes the paint path and the property setters read as if they fetch something, when they only set or test a flag. The sizing code also keeps the bitmap's two dimensions in locals with vague numbered names. Because those values swap places for 90/270-degree rotation, it is hard to see whether width and height are passed in the right order. Please rename these so the code says what it means. Behaviour and output must not change.

The control keeps a private bool, currently GetNewBitmap, that says the cached MICR image no longer matches its inputs. Each relevant setter sets it to true before calling Refresh: the user data, left and top margins, rotation angle, character spacing and print intensity. The ForeColor and BackColor change overrides set it too. PaintEntryPoint returns early on empty data and leaves the flag set. Otherwise it reads the flag, together with a null or wrong-DPI font, to decide whether to build a new MicrFont. It then passes the flag to GetMICRBitmap and clears it only after a full paint. The logic is right, but the name reads like a verb phrase, so lines such as "GetNewBitmap = true" look like a misused method. I'll call it rebuildBitmap. That is lower camel case like its neighbours oneBitPerPixelImage and rotationAngle, and it says what the flag asks for.

In the sizing code, bmpsize is built from twice topMarginPixels plus 60, scaled by characterHeight, so it is the vertical extent. bmpsize2 is built from the per-character width of 55, the spacing times the data length, and twice leftMarginPixels, scaled by characterWidth and clamped to at least 1, so it is the horizontal extent. For zero and 180 degrees the Bitmap is built as (bmpsize2, bmpsize), and for the other angles the order swaps. With the current names a reader has to work out which one is which before checking that swap. As bmpHeight and bmpWidth, "new Bitmap(bmpWidth, bmpHeight)" is plainly correct for the unrotated case, and the swapped call plainly reflects a quarter turn.

I considered doing more, such as turning the flag into a property or an Invalidate-style helper that sets it and refreshes in one call. Every setter repeats the same two lines, so the code invites that. But the user data setter carries a comment saying the flag must be set before Refresh because Refresh paints synchronously. A helper would hide that ordering, and the request is only about naming. Other odd names, such as the PascalCase private UserData field, are also left alone so the change stays a pure rename that is easy to review.

Since the field is private, every use is in this file. I still want to check that no designer file, serializer or reflection-based code refers to the old name by string, though that seems unlikely for a private field. The argument to GetMICRBitmap is positional, so whatever that parameter is called in MicrFont doesn't matter here. I also need to update the comment in PaintEntryPoint that names the flag, so it doesn't point at an identifier that no longer exists.

There are no behavioural edge cases to handle, because no expression changes. The early return on empty data still leaves the flag true. The flag is still cleared only at the end of a full paint. The clamp still applies only to the width. Rotation still swaps the same two values. I'll be careful to rename every occurrence consistently, especially the two Bitmap constructor calls, where mixing them up would silently transpose the image.

A test should pin down that nothing observable shifts. For each rotation angle, the bitmap's width and height should match today's values for a fixed data string, margins and spacing, with the two swapped for the 90 and 270 cases. Changing any of the properties listed above, or either colour, should still cause the next paint to rebuild the image. Comparing rendered output before and after for a few representative settings would confirm the rename is purely cosmetic.